The service layer returns CodeResponse results built on ResponseCode members such as Success, ValidationFailed and UnAuthorized. The response-code enum is being renamed to HTTP-style names. Every service result, including the schedule task lookups, should carry the new names so the project builds and the status meanings stay as they are.

In this schedule task service, the list-by-schedule method and the single-task lookup both return ResponseCode.Success on the happy path, and NotFound with "Task not found" when the entity is missing. The enum they depend on is being renamed to HTTP-aligned members: Success becomes OK, ValidationFailed becomes BadRequest, and UnAuthorized becomes Unauthorized. Any caller still using the old names will no longer compile. The fix here is just to point both success returns at ResponseCode.OK. The NotFound branch keeps its name and its message.

I'm renaming rather than keeping Success as an alias. An alias would leave two names for one meaning and would let the old spelling creep back in. The same swap is needed in the schedules, signature, button and tracking-record services. The remaining methods in this file, such as CreateTaskAsync, still need a look for Success or other old names. The EventTypes references in the tracking service move to ATEventType as well. A test should check that a found task and a task list both return OK with their data.